Several handlers and helpers across the form code have leftover or misspelled names, such as a trailing "2" suffix, a "Clink" typo and a stray underscore. These make the code confusing to read and search. Names should be tidied so they read correctly, with behaviour left unchanged.

In this file the Twitter home link handler is named menu_link_twitter_home_Click2, and the dynamically built web-link menu items are wired to LinkMenuClinkEvent. "Clink" is a typo for "Click", and the "2" suffix is a leftover that carries no meaning. Other files have the same clutter: UserIcon2, IconDownloadThread2, GetPublicSearch2Thread, popup_timeline_follow_ and testToolStripMenuItem. I'm doing this as a coordinated rename pass. Wrapping or aliasing the old names would only keep the noise around.

A rename can break at compile time if any reference or definition is left behind. I still need to check that LinkMenuClinkEvent's definition and the designer wiring for the twitter-home menu item use the new names, probably in the designer file or nearby in this file. There's also a risk that a non-suffixed method with the same name already exists, which would collide. A clean build is the main check. After that, a quick manual click on the Twitter home link and on each dynamic web-link entry should show they still open their URLs.